The presentation pane and text-category enum members that this GUI code refers to are being renamed in the shared definitions. `DockableComponent.Presentation` and `TextElementCategory.Unknown` will no longer exist under those names, so this file will not build once the rename lands.

The code needs to use the new member names and keep its current behaviour. After a user inserts a chart, table, legend, map scale, north arrow or similar layout element, the presentations pane must still open and be brought to the front on the right settings tab. Choosing no heading level must still leave existing levels unchanged.

Right now the heading-level method returns early when `headingLevel` is `TextElementCategory.Unknown`. The comment says this means no level was chosen, and the return happens before `StartTransaction("TA_ChangeLayoutobjectProperties")`, so nothing is touched. Each element-insertion routine selects the new element through `layoutControl.SelectElement(element.Key, true)`. It then calls `SetDockableComponentVisible` and `ActivateDockableComponent` with `DockableComponent.Presentation`. Several of them go on to call `_mainForm.PresentationsControl.SetActivePath` with a specific tab: `ChartData`, `LayoutTableSettings`, `LayoutLegendSettings`, `LayoutMapScaleSettings` or `LayoutNorthArrowSettings`. One of these routines stops after activating the pane and sets no path.

The problem is purely about names. The enum members these call sites rely on are being renamed, and other code is moving off `Presentation` and a few other members at the same time. In this file the replacements I need are `DockableComponent.TAM_Presentations` for the pane and `TextElementCategory.NotSet` for the "no level chosen" sentinel. Leaving the old names in place means a compile error, not a silent behaviour change. Still, I want the mapping to be exactly right.

I am doing a direct substitution and not keeping the old member as an alias or obsolete entry in the enum. An alias would keep two names for one pane alive, and the rest of the code base is already switching its call sites. The visibility and activation calls keep their order: the pane is shown, then activated, and the tab path is set last. The existing comments explain that this order works around a wrong `TabPath` being set while the pane activates, so it must not change.

The riskiest point is making sure each new name means the same thing as the old one. Other call sites in the wider change use several different member names where `Presentation` used to be: `Palette`, `PresentationControl`, `FormatAndAnalyze` and `FormatAndAnalysis`. Elsewhere `InfoLayers` is used where `InfoBrowser` used to be. I still need to check the enum definition and the dock manager's pane lookup. I want to confirm that `TAM_Presentations` really resolves to the pane that hosts `presentationsControl`, and that those other names are not distinct panes that happen to coexist. If `TAM_Presentations` pointed at a different pane, `SetActivePath` would change tabs on a control the user cannot see.

The same care applies to `NotSet`. It has to be the value callers pass when no heading level was selected. Otherwise the early return no longer fires, and a transaction would start that could rewrite levels. The comment above that guard still says "Unknown", so I should reword it to match the new member.

A test should pin down the behaviour, not the names. For each insertion path it should check that the presentations pane ends up visible and active, and that `PresentationsControl` is on the matching tab path. For the heading method it should check that passing the "not set" category returns without starting a transaction and leaves existing heading levels unchanged. A real heading level should still run inside the transaction. A quick manual check of the format-and-analysis toggle alongside these routines would also catch any mismatch in which pane the new names target.